Building an ordered enum list with a chosen member moved to the front crashes when the enum has aliases, meaning two members with the same underlying value. Both members match the chosen value, and the lookup throws. Such enums should work, with one matching entry moved to the front.

Both helpers, the one built on GetOrderedKeys and the one built on GetOrderedValues, find the entry to promote with SingleOrDefault(x => Equals(x.Key, firstItem)). Aliased members compare equal as enum values, so each alias produces a key that matches firstItem. SingleOrDefault then throws instead of returning an entry. The same pattern exists in SetFirstItemInList in another file, and it gets the same fix. Its comment says plainly that the throw happens with aliases.

I'm switching both calls to FirstOrDefault. It returns the first match in the sorted order, so the move to the front stays predictable. When nothing matches, it still returns default(KeyValuePair), and pairs.Contains rejects that, so the list is left unchanged. I considered dropping the aliases before sorting, but that would change which entries appear in the list, and this fix shouldn't do that. One catch: Contains compares both key and name, so the promoted entry is the first alias, and any other alias stays where it is. A test should cover an aliased enum: no exception, the first-sorted alias is at the front, the other alias stays in place, and an unmatched value leaves the order as it was.